When a TabView's tab item collection is replaced, the old collection keeps rebuilding the view whenever it changes, and each new assignment piles up another handler. Only the collection currently assigned should drive tab rebuilding, so stale collections stop causing extra or wrong rebuilds.

In the property-changed callback, a new ObservableCollection<TabItem> triggers BuildTabs and then gets a lambda attached to CollectionChanged that calls BuildTabs again. The lambda is anonymous, so nothing can ever detach it. The old value is ignored entirely. After a swap, edits to the previous collection still rebuild the tabs, and the view probably rebuilds from whatever TabItems now holds, which makes the work useless. It also keeps the view referenced by a collection it no longer uses.

I'll move the handler into a named instance method that calls BuildTabs. Then the callback can detach it from oldValue and attach it to newValue. A null or non-observable old value is skipped by the type check. Assigning null detaches the handler from the old collection and attaches nothing. A test should swap collections, change the old one, and check that BuildTabs does not run. It should also check that one change to the current collection triggers exactly one rebuild.